In CanvasContextUpgrade, calls to Requirements.Act carry a redundant "this." qualifier, which does not match the prevailing style used for member access elsewhere. The three call sites (skip, upgrade, obstacle removal) should read consistently, with no change in behavior.

The skip handler charges premium currency through Requirements.Act with a cost. The upgrade path passes the result of building.FindNextLevel(). The obstacle branch passes building.TemplateAsBuilding when building.IsRemovableObstacle() is true. All three write this.Requirements.Act. The qualifier adds nothing: it is plain member access, and I should confirm nothing in these methods declares a local or parameter named Requirements that could shadow the member. If something did, dropping "this." would silently change which object is called. I'll check that before editing.

I'm only removing the qualifier at these three sites. The callbacks, the result.Success checks and the close-on-success logic stay exactly as they are. No other files need changes. Since the compiled behavior is identical, no new test is needed. The existing flows for skip, upgrade and obstacle removal should still invoke Act and react to success the same way, and a clean build is the main check.